In the Android renderer for the guitar chord fingering view, the local that holds the incoming Forms element is named `control`. In a renderer, "control" usually means the native view, so the name misleads readers. It should be renamed so the code reads clearly, with no change in behaviour.

In OnElementChanged, the renderer returns early if there is an old element or no Element. Otherwise it takes e.NewElement into a local called `control`. That local feeds GuitarChordDescriptor, EventChord and Tuning into a new Zendelix.Views.GuitarChordFingering. In Xamarin.Forms renderers, "Control" conventionally names the native view, and this class already keeps its native pieces in _frameLayout and _guitarChordFingering. Calling the Forms element `control` invites confusion. I'm renaming it to `wrapper`, which matches the naming I'm using for e.NewElement in the staff view renderer, so the two renderers read alike.

I could instead drop the local and use Element directly, the way the next line already does for Tapped. I'll keep a named local to mirror the sibling renderer. This is a pure rename: the constructor arguments, their order, the false/false flags, Context and -1 all stay the same. No test should notice a difference. At most, a build check confirms every use of the local was updated.